When the FTM sim read test command comes back with a nonzero command status, the failure code it records is later overwritten by the status from turning event reporting off. That can hide a real failure. The test should report the read failure.

Right now, when MyFtmSimReadCmd.CmdStatus is nonzero, the code logs the error, sets status to FTMSimReadCmdFailed and fills parametricdata.ErrorMessage. It does not return, though. Execution falls through to the step that sets MyEventReportControl.OperationSwitch to OFF, and the status from that command replaces the error code. A successful event-report-off can therefore make a failed read look like a pass, or at least change which error is reported. The existing comment even describes this overwrite.

The fix is to return status right there, the same way the earlier check just above already returns. I could save the error code and restore it after the event-report-off step so reporting still gets turned off. But the earlier failure path already returns right away, so returning here matches what the code already does. It does mean event reporting probably stays on after this failure, and whether cleanup elsewhere handles that still needs a look. I'll rewrite the comment to match. A test should force a nonzero CmdStatus and check that FTMSimReadCmdFailed and its error message are returned, and that the event-report-off step is never reached.